The game-launch-failure handler in AutoPatchUI has a stuttering name, with "Failed" repeated twice. The name reads like a typo and doesn't match the GameLaunchFailed event it handles. Give the handler a clean name that mirrors the event, so it is easy to find and read, and keep its behaviour exactly as it is.

AutoPatchUI subscribes its handlers through this.scope.Listen during setup. Most of them are named On plus the event name, for example OnEnterVersionCheck for EnterVersionCheck. The GameLaunchFailed subscription breaks that pattern because it points at a method whose name repeats "Failed". The method itself sets GameManager.Ins.LaunchFailed to true and carries on from there, and none of that needs to change. The only problem is the duplicated suffix.

I'll rename the method to OnGameLaunchFailed and update the Listen call so it passes the new name. Since the method has no access modifier, it is private in C#, so nothing outside the class should be calling it by name. The declaration and the Listen call are the only two places to edit. I'll still search the project for the old name, in case something refers to it by string, such as a reflection-based lookup. No new test is needed. A compile plus a check that a launch failure still sets LaunchFailed is enough to confirm the wiring is intact.